The master-detail base form always shows the search bar above the master list. Some derived windows do not need a search bar: they want only the preselection bar, or no bar at all. Today that cannot be configured, and when the bars are not wanted an empty strip and its edge line still sit above the list. A designer-visible option is wanted to hide the search bar, with the layout closing up cleanly. Derived windows that build plugin calls for menu items also need a common way to create them, with each call getting its own local menu number.

Today the layout routine in this base form places OkSearchBarMaster unconditionally. It sits at the current Top, takes the width left after OkPreselectBarMaster when that bar is shown, and then pushes Top down by its own height. The preselection bar can already be switched off through _ShowOkPreselectBarMaster, but the search bar cannot. BorderSearchPreselectBottom is also always laid out below the bars. A derived form that has no use for a search field therefore still gets one, along with an edge line under it.

I want a ShowOkSearchBarMaster property that follows the same pattern as ShowOkNavigatorContent. It is designer-visible, sits in the "KIT.Appearance" category, defaults to true so existing forms keep their look, and its setter calls AdjustLayout only when the value actually changes. In AdjustLayout I set the search bar's Visible from the flag and place it only when it is shown. I keep SearchBarWidth computed as before, so a preselection bar on its own still sits at ContentWidth minus its width and stays anchored to the right. That matches what the property description promises.

The height bookkeeping needs care. Until now only the search bar's height was added to Top. That works when the search bar is always present, but with it hidden the preselection bar would end up overlapped by the split container. So I track a BarHeight that takes the search bar's height when it is shown and the maximum with the preselection bar's height when that bar is shown. Top then advances by BarHeight. When both bars are hidden, BarHeight is zero, and in that case the edge line should go too. Otherwise a lone border would float above the list. I make BorderSearchPreselectBottom's visibility depend on BarHeight being positive and only advance Top past it in that case. OkSplitContainerMasterDetail then starts directly at the resulting Top, so it gains the freed space.

The other need concerns plugin calls for menu items. Derived windows construct PluginCall objects themselves and have to supply a local menu number for each. If every window keeps its own counter, the same counting code ends up spread across windows. I add a protected GetPluginCall helper that passes its arguments through to the PluginCall constructor and adds ++_LocalMenueIdentifier as the last argument. The counter belongs to the form instance, so numbers start at 1 per window and never repeat within it. I still need to confirm that the PluginCall constructor takes the identifier in that final position. I also need to check the derived windows that build calls by hand, which probably should switch to the helper so they do not mix two numbering schemes.

Edge cases to keep in mind cover the combinations. With both bars shown, the layout should behave as before, except that a preselection bar taller than the search bar now gets its full height. With only the search bar, it takes the full ContentWidth. With only the preselection bar, it sits at the right with the left part empty. With neither bar, there is no strip and no border. Toggling the property at runtime must relayout, which the setter handles. The splitter-distance minimum logic further down should be unaffected.

A test should set each of the four flag combinations and check the Visible states of both bars and the border. It should check that the split container's Y equals the top offset plus the larger visible bar height plus the border height, or just the top offset when no bar is shown. For the helper, consecutive GetPluginCall calls on one form should yield increasing, distinct local numbers starting at 1, and a second form instance should start again at 1.